The booking UI tests drive view-model commands directly with Execute and ExecuteAsync, so a step still passes when the button it stands for is disabled in the app. The tests therefore do not check what a real tap could do. I want every step in the booking helpers to fail with a clear message when its button is disabled. The helpers also need to cover new journeys: signing in from the Book tab, seat maps that appear for some fares, and paying with a gift card whose balance the tests can read and reduce at the API server.

Right now the step helpers call commands straight off the view models: SelectAirportCommand.ExecuteAsync, SearchCommand!.Execute, DoneCommand.ExecuteAsync, MainCabinBasicTappedCommand.Execute and the like. Only PurchaseAsync first asserts CanExecute. Every other step would run a command that the real button does not allow, because it is disabled. The tests claim to follow what a user does, but they skip the one rule the UI enforces.

I'll add a small Tap helper that asserts CanExecute with the message "the button is disabled" and then runs the command. It needs two overloads. One takes IAsyncRelayCommand and returns the ExecuteAsync task, so callers can still start a command, wait for the next page, and await the first task later, as they do now. The other takes ICommand and runs it synchronously. I'm not writing a single generic wrapper because the existing code depends on both shapes, the fire-and-forget ones and the awaited ones. Overload resolution should pick the async version for relay commands and the plain one for ICommand members such as the calendar's SelectedCommand and the trip insurance radio command. Every call site in this helper class and in the booking tests changes to Tap. PurchaseAsync then no longer needs its own assert.

There are also new journeys. SignInFromBookTabAsync taps Sign in on the Book tab, fills MellaNexEntry and PasswordEntry on the sign-in page, taps its SignInCommand, and waits for the Book page again. The fixture now turns on the awards-booking flag through an environment variable before the app starts, because the Book tab reads it when its page is built. Signed-in miles searches probably depend on that flag. EnterGuestsAndContactAsync has to cope with fares that offer seat choice: after contact info the app may show SeatmapSelectionPageViewModel before the review page. So I'll wait until either page is shown and tap SkipSeatsCommand if it's the seat map. That keeps one helper working for basic and non-basic fares.

Gift cards move into helpers too. ApplyGiftCardAsync opens the gift card page from the payment screen, enters the number and PIN, and taps Apply without awaiting it, because an error alert can come up first and awaiting would hang. It returns the page and the task that ends when the page closes, so the test can wait for DoneCommand to become executable before tapping it. GiftCardBalanceAsync calls the API server directly through the base address from SYNEREN_Api__BaseAddress. If asked, it first posts a redeem to spend part of the balance. Then it posts an apply pre-auth and reads preAuthResponse.approvedAmount.amount, since a pre-authorization approves the whole balance. This lets a test assert what is left on the card after a purchase, and set up a card that is partly spent.

Edge cases: CanExecute on an async relay command is false while it is still running, so a double tap now fails instead of quietly running the command again. That is the behaviour I want. A command whose CanExecute depends on async state, like the gift card's Done, has to be waited for with UntilAsync before Tap, or the assert fails. SearchCommand! and SignInCommand! are nullable and are still force-unwrapped.

The tests should show that each helper step still reaches its target page with the assert in place, that a two-guest basic fare paid by gift card completes, and that the card's balance afterwards equals the starting amount minus the fares taken.